The mobile mode listener has small bits of redundant code. The accept loop stores the accepted client in a throwaway local before assigning it, and the IPv4 filter spells out the full address-family namespace. This is part of a wider cleanup pass that aims to make the code easier to read without changing how it behaves.

In the accept loop of MobileModeService, the result of _listener.AcceptTcpClientAsync goes into a local called tcpClient and is then copied into client. Only client is used afterwards, when HandleClientAsync is handed off to Task.Run. I can assign the awaited result straight to client. The variable that Task.Run captures and the behaviour on cancellation stay exactly the same. The local-address query compares against System.Net.Sockets.AddressFamily.InterNetwork even though TcpClient already resolves from that namespace. I expect the short AddressFamily name to resolve the same way, but I need to confirm that a using directive is there and that nothing else named AddressFamily makes the name ambiguous.

Other files are getting the same kind of tidy-up: inlined temporaries, a removed null-forgiving operator, comments trimmed. This edit fits with those and needs nothing outside this file. Behaviour should be identical, so the existing tests should pass unchanged. The only real check is that the project still compiles.